Across the CORBA helper classes, many small methods (read, id, _type, type) store a value in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In this file, the `read` method that takes an `InputStream` calls `severityHelper.read(in_Renamed)`, stores the outcome in a local `r`, and then returns `r`. The local does nothing: it is never inspected or changed. The same shape repeats across many helper classes. Some `read` methods wrap `from_int`, some call `read_long` or `read_short`, some `id` methods return a string literal through a local, and some `_type` methods return a `type()` lookup the same way. The fix is to return the expression directly. I'm leaving the fully qualified type names as they are and not adding `using` directives, so the change stays purely about the temporaries.

Behaviour must stay identical. Evaluation order and the single stream read per call are unchanged, and the return types stay the same. That includes the cases where the deleted local had the same declared type as the method's return, such as `short` from `read_short`. The other helpers with the same pattern need the same treatment. A round-trip test is enough to confirm this: write a value with `write`, then check that `read` returns an equal value and consumes the same number of bytes as before.